The test suite has accumulated redundant and overly verbose checks spread across many files. Trim and consolidate them so each behaviour is pinned once and concisely. Overlapping assertions slow down reading and upkeep without adding coverage.

In AssistantOfflineTests, the preset-inference test checks AiPresets.Infer across several provider and endpoint pairs. It then builds an AppSettings with provider "openai" and a loopback 11434 endpoint and asserts that its AiPresetId is "ollama". That assertion is the only reason the file imports DraroNor.Core. The property probably just forwards to the same inference, so the extra line looks redundant next to the direct Infer checks. Before I drop it, I still need to confirm that AiPresetId has no separate logic that would lose coverage. If that holds, I remove the assertion and the now-unused using, and the file depends only on DraroNor.Core.Ai.

The other files get the same treatment. I fold small single-purpose tests into their neighbours, merge paired assertions into tuple comparisons, and move the AI provider test helper into the Service class. The remaining tests should still pin the same behaviour: Infer picks the right preset id for each protocol and endpoint, and it respects "none" and custom hosts.